The tokenizer that turns declaration text into model tokens still uses the old names for the scanner's `Operator` and `TokenType` values. Those values now have new names across the visualization code, so this file is out of step with the rest and probably no longer builds. Please move it onto the current names. Token classification must not change. Keywords, colons, enum parentheses, semicolons, `AT`, `//` and other comments, documentation comments and whitespace should still map to the same `ModelTokenType` values, because the code that reads those tokens depends on them.

The method creates a scanner over the declaration text and steps through its tokens until EOF. For each operator it switches on the `Operator` value and picks a `ModelTokenType`. It also keeps `previous`, the last operator it saw. That lets a left parenthesis right after a colon be marked `EnumLeftParenthesis` even when whitespace or a comment sits between them. A semicolon resets `fAssigned`. Comments, documentation comments and whitespace are handled in the outer switch on `TokenType`. Several of these case labels still use the older names, such as `COLON`, `LEFTPARENTHESIS`, `VAR_TEMP`, `END_VAR`, `RETAIN`, `CPlusPlusComment` and `Whitespace`. The other visualization files already use the newer names, for example `Colon`, `LeftParen`, `Semicolon` and `UnkownOperator`.

The fix is a straight rename at each use. `previous` now starts at `UnkownOperator`, and I have to keep that misspelling because that is the member's name. The operator mappings are:
- `TYPE` to `Type`
- `COLON` to `Colon`
- `UNION` to `Union`
- `LEFTPARENTHESIS` to `LeftParen`
- `VAR_ACCESS` to `AccessVariables`
- `VAR_CONFIG` to `ConfigVariables`
- `VAR_STAT` to `VarStat`
- `VAR_TEMP` to `VarTemp`
- `END_VAR` to `EndVariables`
- `RETAIN` to `RETAIN_VARIABLE`
- `PERSISTENT` to `Persistent`
- `SEMICOLON` to `Semicolon`
- `AT` to `At`

The token types change as follows: `CPlusPlusComment` becomes `Comment`, `DocumentationComment` becomes `DocuComment`, and `Whitespace` becomes `Space`. Labels that still resolve stay as they are: `PROPERTY`, `STRUCT`, `VAR`, `VAR_EXTERNAL`, `VAR_OUTPUT`, `IMPLEMENTS`, `EXTENDS`, `CONSTANT` and `ASSIGN`.

I considered two other routes. One is a local set of constants or a small mapping layer that keeps the old spellings alive. The other is comparing raw integer values. Either would hide the rename instead of following it, and the other files already reference the new names directly. Matching them keeps one vocabulary across the project and lets the compiler catch any name I miss.

The risk is in meaning, not spelling. The enum-parenthesis check depends on `previous == Operator.Colon`, so the starting value `UnkownOperator` must not equal `Colon`. If it did, a leading parenthesis would be misclassified. The comment branch separates `//` comments from others by their text and marks the rest as `PascalComment`. That only works if `TokenType.Comment` is the token type the scanner now returns for both comment styles, and I still need to confirm this. `DocuComment` must also remain a separate value from `Comment`, or documentation comments would be routed into the comment branch. More generally, if two old names now resolve to the same value, the switch gets duplicate labels. The compiler would report that, so a clean build is a useful signal here.

Other code that uses the old names also has to move. The assignment printer, the operator-expression builders and the `VisualizationChecks` users are already on the new names. Further uses elsewhere in the project probably still need updating, and I will search for the old identifiers instead of assuming they are gone.

A test should tokenize a representative declaration block and check the exact sequence of `ModelTokenType` values. It should cover `VAR_TEMP`, `VAR_STAT`, `VAR_ACCESS`, `VAR_CONFIG`, `RETAIN`, `PERSISTENT` and `END_VAR` sections. It should include an `AT` address, a `TYPE … : STRUCT`/`UNION`, and an enum written as `E : (A, B)` with a comment between the colon and the parenthesis. It should also include a plain parenthesis that is not after a colon, a `//` comment alone on its line and one after code, a non-`//` comment, a documentation comment, and whitespace. Semicolons should clear the assigned state so that a later `:=` is classified the same way as before.